The score card misbehaves when seats are empty or players are missing. Refreshing scores can crash when a player slot is null. The local profile update writes to the first panel, which may not be the user's own. Multiplayer interstitial ads stop appearing once the countdown skips past zero. All three should work reliably.

UpdateLocalProfile pushes _server.players[0] into playerInfos[0], but panels are laid out by seat position. The score loop works that out with (_server.players[0].position + i) % 4, so the user's panel is not always index 0. I'll use getUserPlayerInfo() so the local profile lands on the user's own panel. The score refresh loop dereferences _server.players[i] without a check, so an empty seat throws. I'll skip null entries there. PlayerInfoScript.SetGamePlayer gets a matching change: a null player is treated as an empty seat, the same as position -1, and the seat is cleared.

The interstitial check uses _untilNextInterstitial == 0. The counter drops on every countdown start and is reset only when a multiplayer ad is actually shown. So once it passes zero, or a non-multiplayer round carries it below zero, the equality never matches again and ads stop. Changing it to <= 0 fixes this, and the server-type check still limits ads to multiplayer. A test should cover a null player slot during a score refresh, and a counter that goes negative before a multiplayer round still triggering an ad.